Selling the CrisisSense skill while its buff is active leaves the unit with the extra attack speed it gave. It may also throw, because the sell path looks up the wrong component. Selling the skill should cleanly return the unit's attack speed to what it was before the cast.

When CrisisSense is sold, its cleanup takes the soul core from the unit's triggerCtrl and looks for a MentalityForceMono there. It then calls RemoveMentalityForce, which looks copied from another skill. The buff this skill actually applies lives in CrisisSenseMono, so the lookup probably finds nothing and the atkSpdBuff stays on the unit. My fix has the cleanup find CrisisSenseMono on the unit's stateGroup. That component will get a removal method that calls DeleteSelectBuff on its atkSpdBuff through the owning State. I'm deleting the buff instead of zeroing it because the next cast builds a fresh one anyway. I still need to confirm that CrisisSenseMono's parent is the State, and that stateGroup is where the mono gets attached.

The test creates a caster, settles, and records atkSpd. It then casts on itself and runs 45 frames, then asserts that attack speed rose. It sells the skill, steps once, and asserts two things: no host exceptions, and atkSpd equal to the original value. Checking both catches a throwing sell as well as a buff that lingers.